The NSF setup page has tests only for showing the Bill Type field when the rule changes. Nothing checks that Save stores the setup, that a second save updates it instead of adding another row, that the "original bill type of bill payment" rule is refused without a bill type, or that Close ends the applet and forgets the setup it held. The rule list also needs a choice for the bill type of the account's oldest open bill. Without these checks, regressions in saving, validation or session handling would go unnoticed.

The page tests drive the page through the Browser helper. Each new Browser creates its own CookieContainer and fetches the page, so every instance is a fresh session. That fits the existing tests, which post one rule change and check the markup. It does not fit save behaviour. Whether Save adds or updates probably depends on a setup key the page keeps in the session, so a test has to save, come back to the page in the same session, and save again. A second Browser would start a new session and miss exactly that. I will make the cookie container a field set at construction and give Browser a public Open that loads a page in the current session. The constructor then calls Open.

The enum of selection rules gains OldestBillTypeofAccount, which needs no fixed bill type, like CurrentBillTypeofAccount. The add-then-update test uses both. It saves with CurrentBillTypeofAccount and expects the script that confirms "The NSF setup was added." and closes the window. It reopens the page and checks that option is selected. It switches to OldestBillTypeofAccount and expects "The NSF setup was updated." Finally it reads the NSFSetup row through Browser.Sql and expects "OldestBillTypeofAccount|1". That pins a single row holding the new rule.

Validation is the edge case. A fresh page saved with no change stays on the original-bill-type rule, which the enum describes as the only rule needing a bill type. That save must re-render the form and put a "Choose a bill type" message next to ebBillType with focus on it. It must leave NSFSetup empty. I match the script with a regular expression because the exact inserted HTML is not the point.

The close test seeds a setup row, posts btnClose, and expects only the window.close script. It then checks the part most likely to break: the stored key must be cleared. So it deletes the row, reopens the page in the same session, saves, and expects "added". A stale key would send the save down the update path, against a row that no longer exists. The page code will need a look to make sure Close really drops that session value, and that the tests start from an empty NSFSetup table.